Taking a job today loads its vehicles, but the job itself never really runs. No task points come out, the truck is never tied to the job, and parking at the pick-up or drop-off does nothing. A taken job should start only once its truck exists, with that truck as the job's vehicle. From there it should run through pick-up and drop-off to the completed screen.

Right now, taking a new job saves some values and then fires one of two coroutines and forgets it. LoadQJobVehiclesForActiveJob runs for quick jobs and LoadOwnedVehiclesForActiveJob runs for the rest. Separately, MyJobsOrganizer calls JobManager.StartActiveJob right after saving the record, before any vehicle exists. StartActiveJob has to know the job's vehicle. For a quick job it moves that vehicle to the pick-up's quickJobPosPoint, and the task scripts need it as well. So starting the job at that point is too early, and nothing sets connJobVehicle.

I'll wrap the two loaders in a single coroutine that yields on whichever one applies. When it finishes, it sets JobManager.instance.connJobVehicle to the last entry in actualInstantiatedTrucks and then calls StartActiveJob. I'm probably right that the last truck instantiated is the job's truck, but I still need to check that against both loaders. The early StartActiveJob call in MyJobsOrganizer has to go, or the job would start twice.

Tests should take a quick box-truck job and check several things. The pick-up shows the parking query, and parking there turns on the cargo. The drop-off, parked perfectly, opens the completed screen with the job's cash and clears activeJobValues from the save. No errors should be logged along the way.